The app's startup registration misses the services that the WinUI helpers, the OIDC token handling and the file transfer manager libraries provide. Anything in NorveRix that depends on them cannot be resolved from the container. Startup should register those libraries' services so these features work.

The Bootstrapper keeps a fixed array, NorveRixAssemblies, listing the assemblies whose services get registered through VaraniumSharp.DependencyInjection. Right now it lists ContainerSetup's assembly plus the ones behind IHyperContextFactory, IRepositoryManager and IConfigurationManager. The VaraniumSharp WinUI, Oidc and FileTransferManager packages are not in it. Their attributed services are probably never discovered, so consumers of ITokenManager, IFileTransferManager or the dispatcher helper would fail to resolve. The fix is to add an anchor type from each library to the array: DispatcherQueueHelper for WinUI, ITokenManager for Oidc and IFileTransferManager for file transfers, with the matching usings.

Anchoring on a known type keeps the list explicit. Scanning everything loaded in the AppDomain would depend on load order. I still need to check that these libraries actually mark their implementations for auto-registration, and whether any of them need configuration first. A test should build the container and resolve ITokenManager and IFileTransferManager without errors.